Exporting a single selected object (a room object, an opening, a wall) to 3D DXF does not export just that object. It writes the geometry of the whole current level. Users who pick one item expect a DXF containing only that item's faces, sitting at its real position, so the file can be reused elsewhere.

Today the catch-all `Export(string, object)` ignores its argument and always calls `ProcessCurrentLevel` on the accepter. Only murals and groups get their own overloads, so any single element falls through to the whole-level path. I want to treat anything that is an `AbstractChild` as one element and send it to an element-level processing call on the accepter. That call forwards to the wrapper's `ProcessElement`, which the wrapper probably already supports. Anything else keeps the existing whole-level behaviour.

I'm choosing a type test inside the object overload instead of another overload. Callers reach this method through the generic `object` path, and the operation signature is declared with a `GroupObject` parameter while receiving a plain `RoomObject`, so overload resolution wouldn't pick a new typed overload. The accepter class needs the new forwarding method, and this file needs the `Datamodel.Common` using for `AbstractChild`. A test should place a 600-wide cabinet at x=300, export it, and check that all face x-coordinates fall between about 300 and 900. That shows no other level geometry leaks in and the location offset is applied.